The app's real database (SQLite_Android, under a temporary HOME/Documents) can only be opened by the report merge tests today. A new test of the per-table sync status (DataModelManager) needs that same database. It has to be set up once per test process and shared, so that two test classes do not each call Forms.Init and register the dependency service.

Right now ReportMergeTests has a static initializer that builds its own database. It points HOME at a fresh temp folder with a Documents subfolder and calls Forms.Init with a new Activity. It registers SQLite_Android as ISQLite, takes DBManager.getDB().Database, puts HOME back, and removes the folder when the process exits. I now want a sync-status test that inserts Group rows and ModelStatus entries into the app database and reads DataModelManager.getStatus. If that test class copies this setup, Forms.Init and the DependencyService registration run twice in one process. Each copy would also point HOME at a different folder for its own call, and it isn't clear that DBManager.getDB would give the second caller a new connection rather than reuse the first.

So I move the setup into a shared static holder behind a Lazy<SQLiteConnection>, and both test classes call Open(). Lazy's default mode is thread-safe, which matters if xUnit runs the two classes in parallel: initialization happens exactly once. The body keeps the HOME restore in a finally block and the cleanup on ProcessExit. Because the database is now shared, each test should use its own IDs or keys, for example groups 90 and 91 and the key "G-9", so they don't step on each other.